The comments in our shared enum files point readers to callers by opaque numeric tags such as "003/010/020". Nobody can resolve these tags, and they will go stale as callers move. The comments should explain the grouping of members without citing unresolvable caller references.

Each of these enums has two comment markers. One sits above the members whose names come from the callers, where the values are picked locally (here, AccessControllerGroup onward starting at 2). The other sits above the alias block, where alternate spellings like CardHolder = Cardholder and Uags = UAG point at existing members. Both markers currently include "in 003/010/020" or a similar tag list. Those numbers mean nothing to a reader of the code and would silently go wrong as call sites change. The useful part of each comment is the grouping and the note that the values were chosen here, so I keep that and drop the tag list.

This is purely a comment edit. No member names or values change, so serialization and any stored integers are unaffected. The same wording appears across many sibling enum files, so I apply the same edit in each of them to keep the text uniform. That includes one longer comment that also mentions "the first commit's" writers/readers, which I reword to "the source's". No test is needed beyond confirming that the project still builds.